Some of the code in the auction data-communication page uses names that mislead the reader. The two helpers that turn a competition-secretary model into a DataSet and write it to an XML file call their parameter as if it held competition XML info. That is a different model. In the edit path of the competition listing, the row built from the edited record has a throwaway name. I want these locals and parameters renamed so each one says what it actually holds. The XML docs should match the signatures. Behaviour must stay exactly the same, so later edits to this file are less error-prone.

The page has a region that persists models as XML through DataSets. Inside it, CompeteSecModelToDateset takes an M_CompSecretary but names it comptexmlinfo. It builds a table with ID, MaxPrice, SetTime, ShopID, State, Times, UserID and UserName from that parameter. CreateNewCompeteSec passes the same misnamed parameter through and calls ds.WriteXml on SiteConfig.SiteMapath() plus filePath. The name comptexmlinfo suggests the competition XML info model. Someone skimming could easily mix the secretary helpers up with the competition ones, which deal with CompeteXmlName and similar fields.

The second spot is the edit loop around line 787. It walks dt.Rows, and when a row's ID matches mcomplete.ID it builds a replacement DataRow from mcomplete and sets isedit. That row is called aa, which says nothing. I'll call it editdr, since it is the row for the edited entry. That fits dr, which the file already uses for data rows. For the secretary parameter I'll use mcompsec. It follows the m-prefix convention that mcomplete already sets for model instances.

I could also rename the methods themselves. The "Dateset" spelling is a typo, and "CompeteSec" is a bit opaque. But those are private methods whose callers elsewhere in the file still need checking, and renaming them widens the change for no runtime benefit. I'm keeping this to local and parameter names only. The column keys are strings like "AcitionFileName" and "BegionTime", misspellings included. They must stay untouched, because they become XML element names in files already written to disk, and other code probably reads them back by those names.

The XML doc comments reference the parameter by name in both helpers, so the param tags need updating along with the signatures. Otherwise, when XML documentation output is enabled, the compiler raises a doc-comment mismatch warning, and the docs point at nothing either way. In the edit branch, every assignment to the row and the final newdt.Rows.Add call must use the new name consistently. The else branch and the rest of the loop stay as they are. I need to be sure no other identifier named editdr or mcompsec already exists in those scopes. A clash in the loop body would either not compile or, worse, shadow something.

Edge cases are minimal because nothing semantic moves. The same ToString calls run on the same properties in the same order. The DataSet name "M_CompSecretary" and the output path are unchanged. The only way this goes wrong is a missed occurrence, and the compiler would catch that as an undefined name. So a clean build is the main check.

For tests, I'd pin down current output rather than the rename itself. Feeding a known M_CompSecretary through CompeteSecModelToDateset should produce one table with one row whose eight columns equal the model's properties as strings. Writing it with CreateNewCompeteSec should give the same XML as before. For the edit path, a test should check that when a row's ID matches mcomplete.ID, newdt gets a row carrying mcomplete's values, including CompeteXmlName under "AcitionFileName", and that isedit is set. Comparing against output captured before the rename is the simplest guard.